The code for the 论述题 (discussion question) type calls its count field `EssayCount`, while the neighbouring types use descriptive names such as `QuestionAnswerCount`. In some forms the question-and-answer fields still use the abbreviation `Qa`. This makes the code hard to read and makes the two long-answer types easy to confuse. Every form should use consistent names that match what each question type means.

In this file the paper generator writes a 论述题 section header in three places, and each one inserts `EssayCount` as the number of questions. Each sits inside the `rtb_ls.Text != ""` branch. That count is a string field on the form. Elsewhere it is set from `listViewEx7.CheckedItems.Count` and used in the total-score calculation. The name "Essay" does not match the Chinese label or the `ls` prefix on `txt_ls` and `rtb_ls`. It also sits next to `QuestionAnswerCount`, and a reader can mix the two up. I am renaming it to `DiscussionCount` everywhere. The output text does not change.

This is only a rename, so the risk is a missed reference, and the compiler would catch that. Every use of the field has to move together: the declaration, the `总分()` sum, the `listViewEx7_ItemChecked` handler, the `labelItem7` text, and the zero-score check. On the random-paper form, `EssayCount`, `EssayScore` and `EssayBankLabel` are IntegerInput and label controls. They get the same treatment, as do the `Qa*` controls, which become `QuestionAnswer*`. The static bank counts become `BankDiscussionCount`, `BankQuestionAnswerCount` and `BankAnalysisCount`. Designer files that wire up these controls probably need updating as well. A check should confirm that the generated header still shows the right count and that the total score is unchanged.